Two tests in the main-window test class, ViewLogShowsTheFocusedConnectionsOrAllLogs and ClearLogDeletesTheFocusedConnectionsOrAllLogs, start with the same block. Each shows the form, creates two connections named "one" and "two", writes a log entry for each, rebinds the connection list and focuses "one". Because that block is copied into both tests, a change to the setup has to be made twice and the two copies can drift apart. I want the shared arrangement to live in one place so that both tests stay in sync, while each test keeps exactly the behaviour it checks today.

At present each of the two log tests calls Show() itself, builds connection "one" and connection "two" with TestUtil.NewConnect (path "/tmp", Download, Diffrent), and logs "first" and "second" through AddLog. It then calls main.BindConnectInfo() and Focus(one). After that point the tests differ. One clicks 查看日志ToolStripMenuItem and reads the LogForm list. The other opens a Dialogs scope and clicks 清空日志RToolStripMenuItem.

I'll move the shared arrangement into a private helper that returns the focused connection, because both tests still use `one` afterwards. Neither test reads the variable `two` after the setup. Its connection only has to exist and carry its log entry, so I can create it inline in the AddLog call instead of keeping a local variable for it. I considered putting the setup in the constructor, but the other tests in the class need different arrangements. It would also run Show() for tests that don't want it. A named helper keeps the setup explicit in the two tests that use it.

The order of the calls has to stay exactly the same. Both logs must be written before BindConnectInfo, and focus must come after binding, otherwise the "focused or all" assertions could change meaning. The assertions themselves don't change. The view test should still find a single item for the focused site, and the clear test should still delete only the focused site's entries or all entries. Both tests should pass unchanged after the refactor.